The editors fill their world, room, object, skill, condition and similar lists by cutting a fixed number of characters off the front of each full path. The count is built from the project path, folder names and the selected item's name. When the real path has a different shape, such as a project path with or without a trailing backslash, the lists show clipped or wrong names, or fail outright. Every list should show just the file or folder name, whatever the form of the project path. In the room editor this matters even more, because those names are also used when copying room files into a new world.

In the room editor, the world combo boxes are filled with `SingleFile.Substring(directorylength)`. The room lists, and the loop that copies rooms into a new world, cut `gameEngine.Path_CurrentProject.Length + "Worlds\\".Length + SelectedItem.ToString().Length + "\\".Length` characters off each path. That only works if the string from `Directory.GetFiles`/`GetDirectories` matches, character for character, the prefix I rebuild by hand. If `Path_CurrentProject` lacks a trailing separator, or has a doubled one, the offset is off by one or more. The names then lose or gain characters, or `Substring` throws. Another editor already builds the same offset with `"\\Worlds"` and a leading backslash, so the code does not agree on what `Path_CurrentProject` ends with. That mismatch is probably the real cause.

I could fix the arithmetic in each spot, but the same idea is copied across many editors and would stay fragile. `Path.GetFileName` returns the last segment of the path no matter how the prefix is spelled. It works for directories too, since the enumeration results probably carry no trailing separator. It also keeps the extension, just as the old slicing did. In the copy loop this matters: `FileName` forms the destination under the new world's folder, so a clipped name would write the wrong file.

The world-listing loop may leave `directorylength` unused, and that needs a look. The other editors (objects, medicine, custom player, equipment, weapons) get the same treatment so they all behave alike. A test should load a project whose path has and lacks a trailing backslash. It should check that worlds and rooms show their exact names and that copying rooms into a new world keeps the same file names.